Report and form constructors choose their UI culture by using the raw program-language value as an array index. Because each form lists its languages in a different order, a form can get the wrong culture. Any value outside 0 to 3 throws before the form is built. Each form should get the right culture for the languages it supports and fall back to the thread's culture otherwise.

In Treat3 the constructor builds cultureNames as the current UI culture's name followed by the en, fr and ar resources. It then indexes that array with CurrentLang directly. This only works if the enum's numbering happens to match this array's order. A value outside 0 to 3 throws an IndexOutOfRangeException in the constructor. The other forms have the same pattern with their own orders, for example Arabic/English/French in PrescriptionReport and Greek/French/German in DoctorTreatShare, so the numbering cannot match all of them. FinanceAllInComs already avoids this with an inline Array.IndexOf over the language list plus 1, so unknown languages land on slot 0.

I want that mapping in one shared helper, ReportLanguage, called with the form's three languages in array order: English, French, Arabic here. It returns 1 to 3 for a match and 0 for anything else, so the thread's culture becomes the fallback and nothing throws. Every form that indexes by CurrentLang switches to the helper, and FinanceAllInComs drops its inline copy. A test should check that each listed language maps to its slot, that an unlisted language such as Greek gives slot 0, and that a form can be constructed without throwing.